RepositoryResourceDoesNotExistException loses its DownloadStatusInfo payload when it is serialized, for example when it crosses an AppDomain or remoting boundary. It should round-trip through serialization so callers on the other side still see the download status that caused the failure.

Right now the exception stores a DownloadStatusInfo in the downloadStatusinfo field and exposes it through the DownloadStatusinfo property. It has no serialization constructor and no GetObjectData override. So the base exception data gets serialized, but the payload does not. On the receiving side, deserialization either fails because the constructor is missing, or the field comes back null. I'll add the protected (SerializationInfo, StreamingContext) constructor that chains to base and reads the value back. I'll also override GetObjectData to write it under a fixed key, "DownloadStatusInfo", using the same key on both sides.

I'm not sure the class already carries [Serializable]. I need to check that, and also check that DownloadStatusInfo is itself serializable, or the formatter will throw at runtime. A null downloadStatusinfo should serialize and deserialize as null without trouble. A test should serialize an instance with a populated DownloadStatusInfo, deserialize it, and assert that the property and the message survive. It should also cover the null case.